Editing a row in the GSTR e-commerce details grid sometimes updates the wrong record, or fails, when the selection differs from the cell being edited or when nothing is selected at all. An edit should always apply to the row that was actually edited, whatever the grid's selection state.

The handler casts sender to SfDataGrid and then works out which EcomaDetails row was edited from the selection. When SelectionUnit is Cell, it takes the RowData of the first entry from GetSelectedCells(). Otherwise it takes SelectedItems[0]. Selection and the edited cell are different things, though. With several rows or cells selected, index 0 can be some other row. With an empty selection, indexing [0] probably throws before the null check is reached. So the edit can be applied to the wrong record, or the handler can fail outright.

The grid already tracks the cell being edited as CurrentCellInfo. I'll read RowData from it and drop the branch on SelectionUnit, because both modes have the same flaw. The existing check that ecom is null and returns early still covers a missing or non-EcomaDetails row. Tests should cover a multi-row selection and an empty selection, and in each case confirm that the edited row is the one that gets updated.